When an install-package file fails to decompress and write, the failure is reported through the same callback as a success. Callers cannot tell a failed file from a finished one, so the decompress manager never raises its error. Callers need a way to learn about the failure.

Right now AddDecompressFile sets both task.completeBack and task.errorBack to the one completeBack delegate. Its summary says failures call back too, and the caller only counts. That means the decompress flow's DecompressCallBack runs the same way for a broken file as for a good one. Its _errorBack is probably never reached for a write or decompress failure. The fix is to let the caller pass its own error delegate.

I add an optional errorBack parameter with a default of null and fall back to completeBack when it is missing. Existing callers that rely on failures being counted as completions then keep working, and I do not have to track down every call site. A separate method or a changed signature would force edits everywhere. The decompress caller passes a lambda that wraps the failing name in an AsynErrorVO and calls _errorBack when it is set. On failure, completeBack is then not called for that file. Whether the progress count still reaches its total after an error still needs a look. A test should check that a failed file calls the error delegate and not the completion one, and that leaving errorBack out keeps the old behaviour.